Several test classes each open an account's event socket by hand: a completion source, a call to Watch, then waiting for the connection. The copies have drifted in subtle ways. The tests should share one helper that returns once connected and yields a socket task that never throws.

Today PresenceTests has a private Connect that waits on a TaskCompletionSource fed by Watch's connected callback. It returns the watch task wrapped in a ContinueWith, so awaiting it never throws. ComposerTests and ApiTests inline the same steps. ComposerTests applies the ContinueWith itself. ApiTests leaves the raw Watch tasks for bob and alice unwrapped and tacks a ContinueWith onto Task.WhenAll instead. The cancellation-on-stop behaviour is the part that is easy to get wrong.

I'll promote the helper to an internal static method on Site, since that is the shared test fixture. I'll give it optional parameters for the received callback (defaulting to a no-op), the watched-ids function and the presence callback. That covers all three callers without overloads. Returning Task<Task> keeps "connected" separate from "socket ended". The swallowing continuation lets ApiTests await Task.WhenAll directly after cancelling. The PresenceTests copy goes away. Existing tests exercise the helper: the events, presence and notice assertions, plus a clean await after stop.